The UI test helpers cannot drive a CSV call-list import from start to finish. Choosing a file means faking what the Browse button does instead of using the real open-file dialog. Each test that needs a campaign or a new call list has to fill those windows itself. Reading a grid that allows adding rows also returns the empty new-entry row, which throws off counts. Fetching a field by name fails when the field is public. I want the helpers to exercise the real dialogs and return only real rows, so import tests and the sound-file test check actual user behaviour.

Right now `Field<T>` looks only for non-public instance fields. It walks `BaseType` until `GetField` returns something. If the name belongs to a public field, the lookup never matches, the walk runs past `object`, and it ends in a null dereference instead of a value. The new helpers need to reach controls the tests already treat as public, such as `detail.textBoxName` or `ncl.comboBoxCampaign`, through the same path as private ones. So the lookup should also accept public fields, in both the loop and the final read. `Rows` casts every `DataGridViewRow`, including the trailing new row that an editable grid shows. For a phone-mapping grid, the count then comes out one too high. Skipping rows where `IsNewRow` is true fixes that without changing how cells are turned into dictionaries.

The sound-file test currently imitates Browse by writing the path into `textBoxFile` and enabling `buttonAddSoundFile` by hand. That skips the code that actually runs when a file is picked. The CSV import does real work at that moment: it reads the header and fills the mappings. Faking it there would be wrong. So I want `ChooseFile`. It clicks the browse button, then waits up to 15 with `Until` for the dialog's window to exist and be visible. It sets the file name and presses the open button on the UI thread, then waits until the window is hidden again.

This depends on private members inside the file dialog object: a `form` field, `fileNameComboBox` and `openSaveButton`. That needs a look to confirm they exist with those names on the dialog type the forms use. I could stub the dialog out or add a test hook to the forms, but then the file-picked handler would still not run the way it does for a user.

There are some edge cases. The dialog form is null until it is shown, and may exist before it is visible, so the wait checks both. The click that opens a modal dialog must not block the test thread. `AddCampaign` opens the campaign list and clicks Add, then waits for `comboBoxType` to have items so the form has finished loading. It fills the name and the two phone masks, confirms, and reads the id from the last row. That assumes the new campaign shows up last, which probably holds for a fresh list but is worth keeping in mind. `NewCallList` waits until the campaign combo box contains the requested name before selecting it, because that list loads asynchronously. It takes the restriction radio button by field name; the real one is spelled `radioButtonUnigue`, which is unclear but has to be matched as it is.

The sound test should switch to `ChooseFile` on `buttonBrowse` with `openFileDialogSound`. The new import test should cover several things: the phone-column count after picking a file, the preview contents, the reported invalid and duplicate numbers, and the resulting list's campaign, count and status. It should also check that the mapping is saved and reloaded when a second import window opens the same file.